Tapping a stage on a chapter map does nothing when the stage screen runs on our blank test art. The stage screen's presses are being changed to look only at the NGUI layer for the UI hit and only at the Pve layer for the chapter-camera hit, but our generated UI masks and chapter-map stage nodes sit on the default layer, so neither ray finds them. The generated art should be hit by those presses the way real art is.

The stage screen's press and release handling in LevelView used to pass the layer index as the third argument of Physics.Raycast, which is the max distance, so the rays hit colliders on any layer. Once those calls take Mathf.Infinity and a proper 1 << layer mask, a hit needs the collider on NGUI for the screen ray and on Pve for the chapter camera's ray. Our mask helper already gives a UI prefab a BoxCollider of ScreenBox size and the UIMask tag, but leaves its layer alone, so I set it to NGUI there. That helper is shared, so every prefab it builds moves to NGUI, which should be harmless for other screens' rays but probably deserves a check.

For the maps, I add a small helper that puts each direct child of "levels" on Pve, and I call it from the UI/Level/1 and UI/Level/3 entries after their stage nodes are built. It is not recursive: the x/y/z children made under levels/1 stay on their layer, which is fine as long as the collider the chapter ray should hit sits on the stage node itself; I still need to confirm where the collider lives. If "Pve" or "NGUI" were missing from the project's layers, NameToLayer would return -1, so they must exist as Def.LAYER implies. A test should press over a stage node on each of those maps and check that both raycasts hit and the released-on node is the stage.